Attendance handling for appointment days has three faults. When a schedule has no start or no end time, no existing attendance is ever matched for comparison, although an open bound should simply not restrict the match. The parameter strings built for the attendance query list the day of the month where the weekday number is expected, so the filter selects the wrong weekdays. And when absences are re-read, the follow-up lookup loses the caller's "first printed" setting. All three should behave consistently so that attendance matching and lookups return correct results.

In the attendance filter that builds vglAw, each record is kept only if its day plus dtBeginn is at or after dtScBeginn and its day plus dtEnde is at or before dtScEnde. Those schedule bounds can be null, and in C# a lifted comparison against null is false. So a schedule with only a start, only an end, or neither drops every record, and the code then falls into the vglAw.NullOrEmpty() branch even when matching attendance exists. I want a missing bound to mean "no constraint". So each comparison gets an "is null ||" guard, in the same style as the existing dateOfWeek check. The null checks on aw.dtBeginn and aw.dtEnde stay as they are, so records with no times of their own are still excluded.

The IfStrings array is documented as starting with weekday numbers, and the example shows "3, 4". But it projects sWochentage with x.Day, which on a date is the day of the month. Switching to (int)x.DayOfWeek gives the weekday. One edge case: .NET numbers Sunday as 0. Whatever consumes these strings probably expects that scheme, but I still need to check it, because a Monday-to-Sunday 1–7 convention would break on Sundays.

In getAb1TermintagAsync, the recursive call made after re-reading absences passes blDontReReadAbsent as true, which is what ends the recursion. It omits _1Printed, though, so the second pass probably runs with that parameter's default rather than the caller's value. Passing it through keeps both passes consistent. Tests should cover four things: a schedule with a null start or end still matches attendance, weekday strings for known dates produce the expected DayOfWeek numbers, a Sunday case, and a recursion path where _1Printed is non-default and reaches the inner call.